The diagnostics and conversion code names its caught exceptions and loop counters with the single letter `q`. This reads oddly and slows down anyone scanning the error handling. The names should follow the usual C# conventions (`ex` for caught exceptions, `i` for loop indices) across these files. Behaviour, log messages and user-facing text must stay exactly as they are.

In this file there are three catch blocks that bind their exception as `q`. The first guards the problem-report prompt and logs an error. The second guards showing the report window; it logs and then falls back to an ownerless MessageBox that formats `q.Message` into the localized text. The third guards taking the screenshot; it logs at info level with `q.Message` and returns null. The name `q` tells the reader nothing. I want the conventional `ex` in each catch, with every use inside that block changed to match. A leftover `q` would simply fail to compile, so a miss cannot slip through quietly.

The same letter appears in the mail-sending code, both as a catch variable and as loop indices in the attachment loop, in `Pack` and in `Free`. It also appears in a comment there that describes the layout as "item q". I am renaming those loop counters to `i` and the catches to `ex`, and I am updating that comment so it still matches the code. The catch in the conversion code gets `ex` as well. Nothing changes at runtime: the log text, the localizer format string and its arguments, and the return values all stay the same. No new tests are needed. The existing ones should pass unchanged, and a clean build is the main check.